The Heartbeat routine in GameLogic builds values it never uses: a squared distance between the two players and a reference to the spawned impact effect. Another script casts an Instantiate result it doesn't need to cast. This clutter triggers compiler warnings and misleads readers. It should go, with behaviour left unchanged.

At the top of Heartbeat I compute the squared distance between players[0] and players[1], but nothing afterwards reads it. The survival check only loops over players to see whether all of them are gripping, then averages their positions to place the impact effect. I also keep the Instantiate result in a local `go` that is never touched again. Both are dead stores, so I delete the distance calculation entirely and call Instantiate without binding the result. The spawn position, the rotation and the "SURVIVE" log stay exactly as they are. Removing the distance also means Heartbeat no longer indexes the first two players directly, so the comment above the sorted `players` lookup should now say that only MusicManager depends on that fixed ordering.

In Menu2Flow, the generic Instantiate already returns a GameObject, so the `as GameObject` cast does nothing and I drop it. None of this changes behaviour, so a test only needs to show that a heartbeat in which all players grip still spawns one impact effect at their mean position.